The Sentron 3WA breaker test cockpit no longer builds against the current type layout. Its designer code binds test data to a `TestDataRoot` type under `Business.Devices.Sentron3WA`, which is the wrong type for it to use. The control should compile again, open in the designer, and bind to the test data model it actually displays.

The designer initialisation sets `testDataBindingSource.DataSource` to `typeof(Siemens.Automation.PMC.Business.Devices.Sentron3WA.TestDataRoot)`. The sibling cockpits are being pointed at types under `Siemens.Automation.PMC.Controls.Cockpits`. The TD breaker tests now bind to `Controls.Cockpits.TestDataRoot`, and the waveform view now uses `Controls.Cockpits.Waveform.Waveform` and `Waveforms`. So the business-layer reference here is probably stale, or resolves to the wrong model. The fix is to bind to `Siemens.Automation.PMC.Controls.Cockpits.Sentron3WABreakerTests.TestDataRoot`, which sits in this control's own namespace. I keep the name fully qualified, as designer code usually does, so nothing depends on using directives. I also add a using for `Siemens.Automation.PMC.Business`, which the file probably needs for some other type that lost its resolution in this reshuffle. That still needs a look.

The edge case is data binding by property name. Any `DataMember` or column bindings on this binding source have to match the properties of the new `TestDataRoot`, so I need to check them. A test should confirm that the control constructs without error and that the binding source's data source is the cockpit-namespace `TestDataRoot` type.